The suite generators, including CutbackGenerator, still take the geodatabase as the older `IPrireBexbase` type. They should accept `ILhGeodatabase` instead, so that every generator and the `ISuiteGenerator` contract agree on one geodatabase interface. Callers can then hand the same object to any generator.

Right now CutbackGenerator.Generate and its helper AddCutbackFromFeatureClasses take an IPrireBexbase and read gdb.FeatureClasses to build CutbackTestData entries. The ISuiteGenerator interface is moving its Generate signature to ILhGeodatabase. Once it does, this class will no longer implement the interface until its public method matches. The helper takes the same parameter, so it has to change with it. Otherwise the value cannot be passed on without a cast.

I'm changing the parameter type rather than keeping an overload or adding an adapter. The other generators, such as MinimumLengthGenerator, NullGenerator and the duplicate and geometry generators, all get the same rename, so a bridge would only spread two types around. The body relies only on gdb.FeatureClasses. I still need to confirm that ILhGeodatabase exposes it with an enumeration shape the foreach here accepts. Callers that build an IPrireBexbase also need a look. A build of the whole solution, plus the existing cutback generator tests passing an ILhGeodatabase, should confirm that the generated suite is unchanged.